On the handheld (MDE) inventory flow, a counter who has picked an open stocktake cannot get the storage locations that still need counting. They should be able to pull that inventory's uncounted locations, ordered by name, so they know where to go next.

The location list class loads locations through queries on tWarenLagerPlatz, such as the active goods-in and returns locations of a warehouse. None of them filters by stocktake. The MDE inventory flow is gaining a list of open inventories, a lookup of one location by name within an inventory, and per-article target quantities. It still needs the set of locations assigned to a chosen inventory (kWmsInventur) that are not yet counted, which I take to be nInvGezaehlt = 0. I will add one plain fill method with that filter, sorted by cName for the scanner screen.

I won't reuse the shared column prefix with the stock join and ItemState. The device probably only needs the location rows. An inventory with every location counted gives an empty list, which callers should treat as done. A test should check that only locations of the given inventory with nInvGezaehlt 0 come back, in name order.